The FDF text built by GetFDFContents puts field names, field values and the PDF file name between parentheses exactly as they are. A value with a parenthesis or a backslash, such as "(a\b)", breaks the literal string, so the PDF reader drops or garbles the data. These strings need escaping so that any text fills the form as entered.

GetFDFContents builds the FDF with a StringBuilder. It appends _pdfFile inside /F( ) and /UF( ), and it appends each key and value of _values inside /T( ) and /V( ) as they are. In a PDF literal string, an unbalanced ")" ends the string early and a backslash begins an escape sequence. Raw text therefore produces broken or changed output. The fix is a small helper that every string passes through before it goes between parentheses. It backslash-escapes the backslash first, and only then "(" and ")", so the backslashes it adds are not doubled. It returns null for a null input, which leaves a null key, value or file name as it is. I escape every paren rather than only unbalanced ones, because that is simpler and still valid. The file name gets the same treatment because a path can hold parentheses or backslashes too.

The existing test still passes for plain text, since output without these characters stays the same. I add a value of "(a\b)" and expect it to come out as \(a\\b\). That checks the order of the escapes and that both kinds of paren are escaped.